The terms-and-conditions and privacy-policy page URLs always point at the hard-coded hosts, even when a build is meant to talk to another server. They should follow the configured server override the way the other API base URLs do, so that test or local deployments serve these pages too.

Right now getTermsUrl (the method above getPrivacyUrl) and getPrivacyUrl each pick between two literal URLs based on BuildConfig.productType. Anything other than ProductType.Product gets the vodapi v3 page endpoint with channelPartnerId, and Product gets the api3 page endpoint with channelId. Nothing lets these URLs move to another host. The rest of the project is being routed through BuildConfig.onServer: the API base, the give link and the DRM license URLs. That helper swaps in the FENVERA_SERVER value and keeps the path and query. When the variable is unset, it returns the URL unchanged.

I'll wrap all four literals in onServer and keep the productType branch as it is, so the path and the choice of query parameter still differ per product. Building these URLs from the shared API base instead would not work, because their paths don't match it. A test should check that with FENVERA_SERVER unset both URLs are unchanged. With it set, only the host should change, and the channel id parameter should stay in the query.